DuelUserView sizes its card columns and walks the cards using a bare literal 3 in three separate places. That limit has no name and has to be kept in step by hand. The per-side unit count should be expressed once, by name, so the loops cannot drift apart.

Right now DuelUserView hard-codes 3 in three loops. The first builds the DuelCardColumn list the first time cardColumns is null. The second applies the FormationMaster positions and shows or hides each column depending on whether cards[j] is null. The third drives SetHpAnimation. The comment says cards must hold at least three entries, so the literal is tied to an assumption made somewhere else. If someone edits one loop and not the others, the column list, the formation lookup and the HP animation stop indexing the same range.

I'll bound all three loops with a named UnitMax, the same way the other views replace magic numbers with named constants. The value probably stays 3, so behaviour should not change. I still need to check where UnitMax is defined and that cards is always at least that long. A test should confirm that UnitMax columns are created and that null cards still hide their columns.